When a plugin is built with the iframe scrolling option on or off, the generated PHP defines PLB2_IFRAME_SCROLLING as 'True' or 'False' rather than the 'yes' or 'no' an iframe's scrolling attribute expects. The zip should carry 'yes' or 'no' so the embedded frame behaves as chosen.

The template that writes the main plugin file concatenates the boolean frameScrolling straight into the PLB2_IFRAME_SCROLLING define. C# turns a bool into "True" or "False" when it is concatenated, so the PHP gets a value the iframe's scrolling attribute does not use. The other frame settings (width, URL, border) are already strings and go in as they are, apart from the URL, which passes through EscapePhp. Scrolling is the only one that needs converting.

I map the bool to a string named scrolling, "yes" for true and "no" for false, before the template is built, and put that string in the define. I could write a conditional inline in the concatenation, but the template is already a long chain of pieces, and a named value keeps that line the same shape as its neighbours. Whether scrolling is already set up in this class still needs a look. A test should build a package each way and check that the main PHP entry in the saved zip contains the define with 'yes' for true and 'no' for false.